The supplier scorecard tests only cover suppliers with a licence date that is either still valid or already expired. Nothing checks a supplier whose 许可证有效期 has been cleared on the supplier page. Such a supplier must not count as compliant. Its compliance score should be 0, which pulls its overall score and grade down. The scorecard page should also show its licence date and days-left cells blank, not a placeholder date or a meaningless day count. Without a test, a regression here would quietly rank a supplier with no licence on file as fully compliant.

The scorecard chain test creates two suppliers with a shared random tag. 甲 has a licence valid for a year and 乙's expired yesterday. It places and receives purchase orders for both, rejects part of one of 乙's late receipts, and then checks the tuples returned by `SupplierScorecardDal.GetScorecards(db.TenantId, tag)`. Those tuples cover order counts, amounts, delivery, price, quality, compliance, overall score and grade. It also checks that `rows[1].LicenseDaysLeft` for 乙 is -1. The case that is missing is a supplier with no licence date at all. The supplier DTO is built with `LicenseExpiryDate` set directly, so passing `default` is the closest I can get to "cleared on the supplier page". How that value is stored probably still needs a look, but the scorecard should treat it the same either way.

I'm adding 丙 through the same local `Supplier` helper with `default` as the licence date. I give it one approved order of 10 units of g2 at 5, received the same day. That puts 丙 on time, and it matches 乙's price on g2, so its price score is 100. With nothing rejected, its delivery, price and quality scores are all 100, and the only weak dimension is compliance. Holding everything else at 100 isolates the thing I'm testing. Adding 丙 at g2's existing price also leaves 乙's price score at 90, because 8/10 and 5/5 still average to 90.

For the expected numbers, I read the existing rows as an equal-weight average of the four scores. For 乙, (50+90+50+0)/4 is 47.5. For 甲, all four at 100 gives 100. On that basis 丙 comes to (100+100+100+0)/4 = 75 with grade "B". Its total purchase amount is 50, and it has one order, one SKU, one delivery that was on time, one received SKU and none rejected. The rows appear to be ordered by overall score, descending, so 丙 sits between 甲 and 乙. I'm rebuilding the expected array in that order. I'm also moving the days-left assertion for 乙 from `rows[1]` to `rows[2]`. Otherwise the test would silently be checking 丙's row.

The second half pins down the UI. I'm rendering the `SupplierScorecard` page from the `Pages.Management.Supplier` namespace, which needs a new using. I find the table row whose text contains 丙's tagged name. Because of the tag, `Single` should not collide with rows from other tests in the shared tenant. Then I take the three cells after the first thirteen, which should be 许可证有效期, 剩余天数 and 合规得分. They should read "", "" and "0.0". The blank cells matter because a default date could easily render as 0001-01-01 and give an enormous negative day count. I'm using `WaitForAssertion` because the page probably loads its data asynchronously, so an immediate check could see an empty table.

I considered a separate fact for the unset-licence case. Folding 丙 into the existing chain test costs only one extra order, and it checks the ordering and grading against the other two suppliers, which a standalone test would not.

If any of these assertions fail, the likely fixes belong in the scorecard DAL's compliance calculation or in the page's formatting of an empty date. That would be a separate change, made after the test shows exactly where the behaviour falls short.